The remove permission in the access-rights flags is not a permission of its own: it only grants when a user holds both edit and re-share rights. Deletion should be grantable or withheld independently of those two rights, and "all rights" must still include it.

Right now the flags enum defines Remove as EditCells | ReShare, so it is a composite value rather than its own bit. Any check for Remove passes for anyone holding both EditCells and ReShare. And there is no way to give delete permission without also giving those two, or to give both of those without also allowing deletion. The fix is to give Remove its own bit, 8, and to add it to All explicitly, since All no longer picks it up through EditCells and ReShare. I still need to confirm that 8 does not clash with the values of Read, EditCells, ReShare or the RESERVED members. I can't reliably infer their values from their place in the enum.

A separate bit changes the meaning of values already stored. Records that were saved with EditCells and ReShare set lose the remove right, and a stored Remove value now reads as a different permission. Persisted rights and any data migration probably need a look. So do the places that set or check Remove, and any UI that treats Remove as implying edit and share. Tests should pin down three things. Remove must be distinct from EditCells | ReShare. EditCells | ReShare must not include Remove. All must contain Remove.